Callers in the UI reach the dashboard and the Google login dialog through inconsistent names, so call sites disagree and are hard to follow. This screen should use the same dashboard accessor and dialog kinds as the rest of the UI. "Already purchased" should open the login dialog in its redeem mode.

In this screen the settings application bar button closes the FensaTec screen and then calls DashboardHolder.CreateDashboard(this). Elsewhere the same holder is reached through bj(null) and Instance(null). The DialogKind values are just as mixed: LP, Login and LinkPurchase, with no common casing. The cause is naming drift rather than different behaviour. I want one instance accessor on DashboardHolder and upper-case, descriptive DialogKind members. I am not adding a factory alongside the old names, because keeping both would preserve the confusion. The settings button keeps passing this as the owner, as it does now.

alreadyPurchased_Click maps to the redeem kind. The fallback in the login path, which runs when ConnLogin is not taken, maps to LOGIN. The DashboardHolder and DialogKind definitions still need a look, as does every other call site in the project. In particular I need to check that the redeem kind gives the flow the old LP value gave. A test should confirm three things: the settings button shows the dashboard, "already purchased" opens the login dialog with the redeem kind, and the login fallback uses LOGIN.